Pathfinding breaks on maps whose path grid is finer than one unit: bots cannot plan or walk their routes. Every neighbour step should cost 1 when straight and the square root of 2 when diagonal, whatever the grid spacing, so bots move properly during matches.

Right now NeighborDistance adds the absolute X and Y offsets between two neighbouring nodes and rounds the sum to an integer. A sum of 1 means a straight step and 2 means a diagonal; any other value throws ApplicationException. That only holds when neighbours sit one unit apart. The path grid is probably 0.5, and then a straight step sums to 0.5 and a diagonal to 1.0. The straight step rounds to something other than 1 and throws, and the diagonal is charged as a straight step.

I could rewrite the switch cases for half-unit offsets, but that ties the cost to one spacing. It is cleaner to divide the sum by PathfindingEngine.PATHFINDING_STEP before rounding. That counts the offset in path steps, so the existing cases stay valid for any step size, and rounding absorbs float error in the coordinates. I cast the step to float so the division stays in floating point. I'll update the doc comment to say the sum is measured in path steps. A test should check that straight and diagonal neighbours on a small tile map get costs of 1 and the square root of 2 without throwing. It should also check that bots in a real match walk their paths and reach their ends.